On screens with a DataGrid, such as the product location movement screen, a user who clicks into the new row, types a value into a cell, and clicks Ok without pressing Enter or Tab loses that row. Nothing is saved. The typed row should be kept and saved, exactly as if the edit had been confirmed with Enter or Tab.

When the grid loses focus, OnLeave checks the current row. If it is a new DataRowView whose ItemArray holds only DBNull, OnLeave calls CancelCurrentEdit. This matches .NET, which drops a new row the cursor has only passed through. The trouble is timing. Text typed into the cell being edited reaches the row only when the grid ends the edit, and that happens after OnLeave. So at this point the row still looks empty even though the user typed something, and the cancel throws the typing away.

I'm keeping the empty-row check and adding one more condition: the cancel also requires that every DataGridTextBox among the grid's child controls has IsInEditOrNavigateMode true. If any text box has been typed in, the row counts as not empty, so the edit is left for the grid to commit. A new row that was only crossed is still dropped. I'll also extend the summary comment to explain the timing. A test should click a new row's cell, type a code without Enter, click Ok, and check that both rows are stored.